The test comments that point readers at game code still name the old numbered partial files of RGame: RGame.8.cs, RGame.9.cs, RGame.10.cs, RGame.3.cs and RGame.13.cs. The RGame partials now carry descriptive names, so these references lead nowhere. Someone checking why a story test sets up state a certain way, or where the Tab clear-wave key lives, cannot find the cited file. The references in the story, gameplay and host test code should name the current files so the comments stay useful as pointers into the game. Test behaviour should not change at all.

The story tests explain their setup shortcuts by citing where the game does the same thing. EndingAfterLastChapter mirrors GameplayUpdate sub 6. ShowTutorialOnTheFirstWaveForcesTheTutorial sets upgrade_screen_unlocked the way GameplayUpdate sub 4 does, and SkipOnceTheEpilogueWasReachedLeadsToTheEpilogue records high_wave the way UnlockWaveStart does. The header ties StoryUpdate, EndingUpdate and AddStoryLine to a file. All of these cite numbered names (RGame.8.cs, .9.cs, .10.cs), which no longer match the renamed partials. The result is comments that mislead a reader rather than a fault in the code.

I map each method to the file it now lives in. StoryUpdate, EndingUpdate and AddStoryLine map to RGame.StoryAndSurvival.cs. GameplayUpdate and the Tab delete-all-enemies key map to RGame.Gameplay.cs. UnlockWaveStart maps to RGame.UpgradeShop.cs. In the host helper, UpdateDynamicSlider maps to RGame.ControlOptions.cs and the on-screen control drawing to RGame.Drawing.cs. I keep each comment's wording apart from the file name, so the method and sub-state pointers still hold. I could drop file names and cite methods only, but the file name is the quickest way to jump in, and the surrounding comments already name methods alongside files. I should check each mapping against where the method is actually defined now, rather than guessing from the file name.

Only comments change, so the tests should behave exactly as before, and a normal test run is the check that nothing else was touched. I also want to search the whole test tree for any remaining "RGame.<digit>.cs" pattern. The gameplay tests and Host need the same fix, and other files probably cite old names too. A stale mention anywhere defeats the point.